When optimizer.NoLocking is on, the bulk delete for usuario builds a DELETE that puts WITH (NOLOCK) on [dbo].[usuario], the table being deleted from. SQL Server rejects that hint on a delete target, so the delete fails. It should run whether NoLocking is on or off.

Right now the usuario delete collects the target keys into #t. It then builds "DELETE [usuario] FROM [dbo].[usuario] WITH (NOLOCK) INNER JOIN #t ON ...", and the hint binds to [dbo].[usuario]. SQL Server does not allow NOLOCK or READUNCOMMITTED on the target table of a DELETE, so the statement probably errors every time NoLocking is set. Dropping the hint entirely would also work, but the intent of honouring NoLocking still makes sense for the read side. The temp table #t is the only other table in the statement, so I place withNoLock between "#t" and "ON". The usuario table is still named right after FROM.

When NoLocking is off, the resulting string is the same as today, so that path doesn't move. The same pattern is generated for the other entities (habitacion, reserva, factura and more) and needs the same edit. The comment in reserva_cargo_extra that says #t never gets the hint has to be updated. A test should check the exact command text with NoLocking on and off, and that the delete executes and @@rowcount returns the deleted count.